When TransferRecipe or UploadRecipe buttons are selected in the screen editor, the property panel shows only a bare name entry. Nothing else about the button can be inspected or edited. These recipe buttons should get their own properties view, like the other special buttons, so users can configure them.

Right now the selection handler switches on the shape type to fill the property grid and the floating panel. The recipe buttons have no case, so they fall through to the default branch, which adds a DefaultProperties entry holding only a name. Then the grid has nothing useful to show. I am adding a case for DrawingObjects.TransferRecipe and UploadRecipe. It turns off the font toolbar, sets lblProperties and floaty.Text to the resource string "strRecipeButtonProperties", and calls a reader for the selected object's index. That keeps the one-grid-entry-per-object rule, because the reader adds the single entry.

This has to be matched in other places. The setter switch needs to write values back through a recipe-specific setter, not just update ShapeName. Loading has to keep the button's real _shapeID instead of forcing BITBUTTON. Copy/clone should build these as BitWizard objects. The "strRecipeButtonProperties" resource key also has to exist. Tests should pin down that selecting each recipe type fills the grid with one recipe entry, and that edits survive save, reload and copy with the shape ID unchanged.